The progress dialog's timer callback updates the progress bar directly from a timer thread, not the UI thread. This can raise cross-thread exceptions or crash, especially while the dialog is closing. Progress updates need to run on the UI thread, and the timer must stop cleanly when the dialog is disposed.

Right now `onTimer(object obj)` reads and writes `prgProgressing.Value` directly. Its signature looks like a System.Threading.Timer callback, so it probably runs on a thread-pool thread. Touching WinForms controls from there is not allowed. Also, `Dispose` only releases `components` and never touches `timer`, so the callback can keep firing after the form is gone.

My fix is to make `onTimer` only marshal the work onto the UI thread with `BeginInvoke` and a `MethodInvoker`, and move the existing body into a new `stepTimer` method. I prefer `BeginInvoke` to `Invoke` because it doesn't block the timer thread, and it avoids deadlocking if the UI thread is itself waiting on that thread. If the handle is already destroyed, `BeginInvoke` throws `InvalidOperationException`, so I catch and ignore it. In `Dispose` I dispose the timer and null it out. A callback that was queued earlier can still run after that, so `stepTimer` returns early when `timer` is null. A test should close the dialog while the timer is running and check that no cross-thread or disposed-object exception appears.